While a tutorial cutscene or a full-screen picture is on screen, pressing Back still acts on the menu underneath: it closes the store or steps back through the menu history behind the overlay. Back should be ignored until the cutscene or picture is gone, the way it already is while a popup waits for an answer.

Right now OnBack returns early only when PopupManager.Instance has children, meaning a popup is up. Otherwise it closes the store if the store covers the current menu, or pops the menu history. A TutorialCutscene or StaticImageMenu covers the screen too, but nothing checks for them. So Back goes around the overlay and changes the menu behind it, and the player can end up somewhere the tutorial did not expect. The fix that fits is to widen the existing guard. If either overlay is active, Back does nothing. I use FindObjectOfType for each type. That is simple and only runs on a Back press, so the cost doesn't matter. Adding extra handling inside each overlay's own flow would scatter this rule across several places.

The host's button listing probably has to agree with this. When a cover is up, it should offer only what sits under that cover, so the test harness cannot tap the menu behind it either. Some existing tests start from a fresh boot, where the first-boot tutorial holds the map. Those tests probably need a profile with the tutorial flag already set. A test should check that Back leaves the menu unchanged while a cutscene or picture is showing.